Reserved conference info reports the wrong media type. A scheduled video conference can show up as audio-only, or the reverse. Users and callers need `MediaType` on the reserve info to match whether the conference was actually set up with video.

When a reserve info object is built from the conference JSON, every field is read from its own MtcConf2 key. `MediaType` is no exception. It comes from `MtcConfIsVideoTypeKey` and is cast straight to `DortaLiaReserveInfoMediaType`. For a reserved conference that key probably doesn't hold the video flag, or holds a value that doesn't line up with the enum. `Value<int>` then returns an unrelated number, or 0 when the key is absent, and the media type is wrong.

The fix is to read `MtcConfIsOpenedVideoKey` instead, since that key records whether video was opened for the conference. I'm keeping the cast. I still need to check that this key's integer values (likely 0/1) match the `DortaLiaReserveInfoMediaType` members, because the cast assumes they do. The other fields in this block stay as they are. A test should build reserve info from JSON with the opened-video key set to each value and check that the resulting `MediaType` matches.